The dragon-head fight is built three separate ways in the game tests, and the copies have drifted. The head fight tests build their own bare scene. The level-segment test builds a sparser head with no eye renderers and no kill particles. The jump-off helper never fights at all: it fakes the end by unparenting the hero and starting the sky dive by hand. So the path from killing the head to diving is not really exercised. I want one faithful head used everywhere, and the jump-off driven by a real kill and a real Jump press.

Right now `StartFight` in the head fight tests builds a fresh scene through `GameKit.LoadScene` and `FightKit.BuildRun`. It then adds `DragonHead`, `DeadHeadMatController` and `World1DragonHeadSequence` to a live object. `HEAD` segment setup in the level-segment tests repeats most of that by hand but skips the eye renderers and the kill particles. `JumpOffTheHead` only creates an empty "Dragon Head" child, locks the hero to it, and then does by hand what `DoJumpOff` would do: it clears `isKinematic`, drops the parent and calls `StartSkyDive`. None of these copies tests the real kill-to-dive chain, and any fix to one builder has to be copied into the others.

The head is built on an active object, so the components wake before `FightKit.Wire` has filled them. A level piece wakes already filled. Also, the mat controller the sequence holds is probably whatever `Wire` put there, not the `DeadHeadMatController` sitting on the head. I'll build the head switched off, set `matController` to that very component, wire the sequence and its data, and only then switch it on. I'll take an optional parent so it can sit under a segment or a pool.

I'm splitting the work into two pieces: one that builds the head and one that starts the fight. Starting the fight means setting `HeadSequenceDamageDealt`, calling `StartHeadSequence`, and locking the hero on as landing does. The split lets the jump-off helper place the head at the hero first and then fight it. I could keep `StartFight`'s private scene and call into it, but the other callers already live in the main loader scene. So `StartFight` should load through `LevelSegmentTests.LoadRun` and call `FightKit.Ready`, and every caller then shares one setting.

The jump-off helper then fights with a stab of 100, so one stab kills, and presses Jump. It waits frame by frame until the hero's movement mode is `DIVE`, stopping after 2000 frames so a broken chain can't hang the run. A real kill brings in things the fake never touched. The kill scraps probably need a `tk2dSprite` set to a real sprite, so the `KillScrap` prefab gets one. The world-2 loader helper should call `FightKit.Ready` after loading, because the hero state it leaves behind now feeds a real fight. The segment test just takes the shared head's game object.

The tests should pin down the following. A full-strength stab on the shared head ends with the hero in `DIVE` mode within the frame limit, with no code setting dive state by hand. The existing head fight assertions should still pass under the loader scene. The `HEAD` segment should still start its fight with the now-complete head. I still need to check whether the 2000-frame limit is roomy enough for the jump-off animation.